The test scene builder has no track piece with a jump ramp on it. The tutorial's ramp step points at the plain jump piece, so the ramp lesson never shows a ramp, and no level's pool of track pieces contains one. That leaves ramp launches and the ramp-jump counter untested, and nothing in the scene can reach them. The built scene should include a water piece that spawns a small ramp, offer it in every generated level, and use it for the tutorial's ramp step. A race test should be able to drop a ramp in front of the boat and see the boat launch.

Right now SceneData builds flat, coins, jump, finish and environment pieces. The tutorial setup assigns data.jump to tutorialRamps, so the ramp slot is filled with the jump piece. Every level made in the level helper gets levelTrackPieces of flat, coins and jump only. Nothing creates a JumpRamp prefab, and prefabs.smallRamp is never set. Any runtime code that spawns a small ramp would find that field empty. The RampSpawner path and the ramp-jump counting are probably never exercised at all.

My plan is to build a real ramp prefab with a helper, Ramp(name), next to Piece. It makes a Prefab on GroundLayer, tilted -20 degrees about X, so the boat's ground checks should treat it as ground. It gets a BoxCollider 6 by 1 by 8, centred at (0, -0.5, -4), so the slope runs 8 units back from a pivot at its top. A MeshFilter gets an empty named mesh whose bounds are 3 units high and the same footprint, plus a MeshRenderer, in case game code reads renderer bounds for the ramp height. Last comes a JumpRamp, with its direction transform rotated a further -10 degrees, so the launch points about 30 degrees up in total. I need to check that JumpRamp creates or exposes a direction child when it is added. If it doesn't, that assignment will throw, and I would have to create the child myself. The helper returns the ramp, and the caller stores it in d.prefabs.smallRamp.

For the track piece, I use Piece("WaterPiece_Ramp", pieceType.Jump) and put a RampSpawner child 20 units along the piece. I don't hand-place a ramp instance the way the finish line's mystery box is placed with Place. Going through RampSpawner tests the path the game actually uses, reading ResourceManager's smallRamp at runtime. That means the prefab must be set before the piece is built, which is why I assign smallRamp first. I'm reusing the Jump piece type, not adding a new enum value, because the ramp is a kind of jump. I will still check whether anything branches on pieceType.Jump in a way that assumes the wave jump geometry.

Then d.ramp goes into the tutorial's tutorialRamps and is added as the fourth entry in levelTrackPieces. Adding it to every level changes what random levels generate. That can shift race outcomes, which is probably why the existing race test's score check should compare against the bonus for the player's actual place, scaled by the earnings multiplier, and not just the minimum bonus.

The new test should start a race, instantiate The.resources.prefabs.smallRamp 25 units ahead of the player, hold input, and wait up to 180 frames for inAir. It should then assert three things: the boat is airborne, its vertical velocity is above 5, and Var.rampJumps is exactly 1. Those checks pin down that the prefab is wired, sits on the ground layer, and launches along its direction.